When a duration is typed in words with "thousand" in it, such as "two thousand minutes" in the booking limit box, the thousands go missing and the limit comes out wrong. Such text should parse to the full amount, here 2000 minutes.

The booking limit box in the system configuration window probably reads its text the way ValidateDurationTextBox does, by passing it to DateSpanParser.TryParse with MInterpretation.Minute and IntervalUnit.Minute. "Two thousand minutes" should come out as a DateSpan of 0, 0, 2000, but the thousands are dropped. The likely cause is that the word-number handling in the NaturalLanguageParsing code treats "thousand" as an ordinary addend, or skips it, where it should multiply the words before it. That code still needs a look, and the fix belongs in the parser rather than in the window, because every duration box goes through it.

The test should pin down the full round trip: TryParse returns true and the span equals DateSpan(0, 0, 2000). Edge cases to keep in mind are bare "thousand", compounds like "two thousand five hundred", and bare digits, none of which should change meaning. The test lives next to the window-setup helpers and calls the parser directly, so it needs no window.